Matching between runs does not work today. When it is switched on, its stage fails with a message saying the program does not do it, so an experiment whose run has no MS/MS of a peptide gets no intensity for that peptide even when another run identified it. I want the stage to carry identifications across runs, so that the unidentified experiment receives the peptide's and the protein group's intensities as matches. The run that identified the peptide should get no match of it. There also needs to be an end-to-end test covering a two-run, two-experiment case through the main window.

The test helper that builds a synthetic run, WriteRun, is private. It always writes "run0.mstxt", and every feature it writes, the four tryptic peptides of P1 included, gets one MS/MS scan near its apex. That covers single-run window tests. To test matching between runs I need a second run with the same peptides but no MS/MS for them, so that nothing in it can be identified and only a match can give it intensities.

I will make WriteRun internal so a new test class can call it. I will also give it a file name parameter defaulting to "run0" and a peptideMsms flag defaulting to true, so the existing callers keep their behaviour. When the flag is false, the MS/MS loop skips the peptide features. The filter checks feats.IndexOf(f) >= 4 because the peptides are the first four entries of feats, while the 120 unexplained features keep their random-peak scans. The Random seed of 7 is unchanged. With the peptides' MS/MS left out, fewer values are drawn, so later random values in run1 differ from run0. The peptides' MS1 peaks are still written the same way, which is what matching needs. Because the MS/MS scan numbers come from the running scan counter, leaving scans out shifts later numbers, and that should be harmless.

The matching stage itself has to stop throwing and write the matches that ProteinAssembly reads. The worker now passes the combined folder as well. The new test writes run0 and run1 into experiments A and B with match between runs and its FDR switched on. It checks four things: that every stage writes its finished file; that LVNELTEFAK and sp|P1|PROT1 get a positive "Intensity B"; that evidence holds a MULTI-MATCH row for B; and that no MULTI-MATCH row exists for A, the run where the peptide is identified.